The persistence layer no longer builds cleanly. The code that turns parsed query expressions into procedure statements now passes its query configuration when it combines multi-part (multi-column) left and right sides. The factory methods in the procedure expression code still expect the older binding type, so those calls do not compile. The constraint-collection and join helpers this file relies on have also been renamed, and an old type alias at the top looks stale. I want this file brought in line so the project compiles again. The SQL generated for multi-part comparisons and relation joins must stay exactly the same.

Today `CreateFromMultipleLeft`, `CreateFromMultipleBoth` and `CreateFromMultipleRight` each take a trailing `ParameterBinding binding` argument. Their callers elsewhere now pass a `config` or `parentOperatorStatement` value when they dispatch on whether the left side, the right side or both are `ProcedureMultipleExpressionStatement`. I expect that value to be a `QueryConfiguration`, so the last parameter type has to become `QueryConfiguration`. I keep the parameter name `binding` so the method bodies, which pass it on to the per-pair expression construction, need no edits. I still have to check that everything those bodies read from `binding` exists on `QueryConfiguration`, and the compiler will tell me if it does not.

Two lookups further down use names that no longer match their helpers. The first is the constraint search on the related entity's table for the symmetric relation, which becomes `SearchConstraints(reSymmetric)`. Another file already makes the same call with `relation.SymmetricRelation`, so I follow it. The second is the per-join lookup against `relation.SymmetricRelation.Constraints`, which becomes `FindJoinWithConstraint`. I do not fold either into a broader refactor. The semantics I need stay the same: the search still runs against the symmetric relation rather than this relation, and an empty `conCol` is still reported as an internal error. Keeping these as pure renames keeps the risk low.

The `using Property = GalreTo.Model.Entity.Property;` alias at the top looks like a leftover. I plan to drop it. If some unqualified `Property` in this file still needs to resolve to the entity type, the build will show an ambiguity or a missing type, and I'll qualify that use instead of restoring the alias.

A few behaviours need to stay intact. `CreateFromMultipleLeft` returns null when the right side is the Null function, which drops the whole condition, and callers must cope with that. `CreateFromMultipleBoth` reports empty sides through `Project.Throw` and returns null if that call comes back without throwing. `CreateFromMultipleRight` keeps its early check on `leftExpression.Function == ProcedureFunctionType.Null`. None of these bodies change.

For tests, the first bar is that the whole solution compiles. Beyond that, I want coverage of:
- multi-column comparisons in all three shapes (left multiple, right multiple, both), checking the generated WHERE text is unchanged;
- a Null function on the right side, so the condition is still dropped;
- mismatched or empty multi-part sides, so the error still surfaces;
- a relation-based query, to confirm the symmetric relation's constraints are still found and the compatible join is still picked up, so the related property's columns are qualified as before.